Under Mono, typing payments into the received payment batch grid, and schedule lines into the payment terms schedule grid, goes wrong. Entering the grid's new row adds it to the bound table twice, the first copy blank, and the next line typed can be lost. Every typed line should be kept exactly once, whether the user leaves a cell with Enter or Tab, so batches and schedules post correctly.

The payment batch form currently has AllowUserToAddRows on and a UserAddedRow handler that ends the current edit and deletes all blank payment rows but the last. That only patches the symptom. Under Mono the grid still adds its new row twice, and afterwards it can leave a row bound to no line, so the next line typed goes nowhere. The schedule form has the same grid setup and no workaround at all. I'd rather the grid never add rows itself. With AllowUserToAddRows off, the bound table itself keeps one all-DBNull line at its end to stand in for the new row. That blank line gets added again on DataBindingComplete and CellEndEdit, so once the user fills it another appears.

I'm putting the shared helpers in mCommon. KeepBlankLine adds a row only when the view allows new rows and the table has no blank row already, which keeps it to a single blank line. DropBlankLines removes every all-null row. The callers have to drop blanks before a save or a validation, then put one back afterwards, or the blank line would be sent as data. The test should type two payments, leaving the cell with Enter in one run and Tab in the other, and pin down that exactly those two are validated and posted.